When a generated dynamic SQL query fails, the data access layer emails the error and the SQL, then returns an empty collection. Callers cannot tell a broken query from one with no matches. Failures should still be mailed but must reach the caller as exceptions.

Right now the catch block in this generated accessor calls CUtils.SendEmail with the exception text and qryAction.ToSQL(), then returns a new, empty CEEditorScenarioGroups. A failed query therefore looks the same to the caller as one that matched nothing. The same swallow-and-return pattern runs through the other generated accessors, so I'm fixing it in all of them. Some return inside the catch, and others fall through to a final empty return. I'll keep the email for diagnostics and replace the return with a bare throw. That keeps the original stack trace, which "throw ex" or wrapping would lose or obscure.

The comments above each catch describe the old swallowing, so they need rewording. Any final empty return that handles non-query actions stays as it is. Callers that relied on getting an empty result after an error will now see exceptions, so their call sites probably need a look. A test should force the query to fail and assert two things: the exception reaches the caller, and the alert is still sent first.